When a configuration event carries properties for several controls, this volume control applies every property in the batch to its own view model once any single property belongs to it. Properties owned by other controls with matching names overwrite its UI state. Each control should apply only its own properties.

Right now Configure checks whether any entry in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. If one does, it loops over the whole collection and passes each name and value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The view model matches on name only and ignores names it does not know. So when two controls of the same kind share a batch, which is probably common since they expose the same property names, this control takes on the other control's values. Whichever entry comes last wins.

I'll filter each loop with Where on OwnerUid == Uid. The Any guards become redundant, but I'll keep them so the structure stays recognisable, and I'll update the comment to say only this control's properties are applied. The handler detach before these loops stays as it is. A test should send a mixed batch containing the same property name for two different Uids and check that only this control's value reaches the view model, for both new and updated properties.